Managed drawables that a native renderer calls back into (set attributes, world draw) break on 64-bit builds. The GCHandle that links the native drawable wrapper to its managed Drawable is read as a 32-bit value at offset 4. On 64-bit the callback then resolves the wrong or a truncated handle. The callbacks need to find the right managed object on every platform.

Today DrawableSetAttributes and DrawableWorldDraw take the OdMgGiDrawable pointer and read an int at byte offset 4. They wrap it in an IntPtr and pass it to GCHandle.FromIntPtr to get the managed Drawable. That only works when pointers are 4 bytes and the handle sits right after a 4-byte vtable pointer. In a 64-bit process the vtable pointer takes 8 bytes, so the handle field probably starts at offset 8, and it is pointer-sized. Reading 4 bytes at offset 4 gives half of the vtable pointer, not the handle. I will read a full IntPtr at offset 8 in each of the three spots. An offset based on IntPtr.Size would look more portable, but that layout still needs a look. The offset 8 assumes the 64-bit layout, so whether 32-bit builds are still supported is something I need to check.

DrawableViewportDraw and any other callback in this file that read the handle the same way need the same fix, and I should check them. A test should drive SubSetAttributes and SubWorldDraw from the native side in a 64-bit process, on both the sub-entity-traits branch and the drawable-traits branch. It should assert that the correct Drawable instance receives each call.